Three problems in the shared public helpers. First, when a combo box list is built from parallel display and value arrays and two display texts are the same, the later entry gets the first entry's value and its default flag, so a user can pick one item and get another. Second, the combo box source and online data retrieval calls force callers to pass every filter, extra field, control array and listing argument even when there is none. Third, the URL reachability check treats its timeout number in the wrong unit, so it can wait far too long.

The list builder walks objDisp and, for each item, finds its position with objDisp.IndexOf(item). It uses that position for the value in objVal and for the intDefaultIndex check. IndexOf returns the first match, so any repeated display text gets the first occurrence's value. No later occurrence can ever be marked blnIsDefault by its own index. It also rescans the list for every item. I want the real position of each item. jArray.Count at the top of each step is that position, as long as every item adds exactly one object to jArray. That seems to be how the loop works, but I need to read the rest of the loop body to be sure nothing is skipped or added twice. I choose this over a separate counter or a for loop because it changes nothing else in the loop. Empty lists and a default index of -1 behave as before.

For the retrieval helpers, FntRetrieveComboBoxSource needs the table name and cache flag, but varDataSourceFilter, varDataSourceAddtionalFields, varDataSourceExtraRow, varDataSourceDisplayMember and varDataSourceValueMember can default to empty strings. The general retrieval routine already lets objClassPropertyOthers and varPrimaryKeys default to null. I want arrControl and listingControl to default to null as well, so callers such as the new paged grid don't have to build dummy collections. Making them optional means the body must accept a null arrControl or listingControl. I still need to check every place in that routine that reads them.

The check routine sets client.Timeout with new TimeSpan(0, 0, 0, intTimeOut). That overload takes days, hours, minutes and seconds, so the value is read as seconds. I intend intTimeOut to be milliseconds, so I switch to TimeSpan.FromMilliseconds. Before I do, I have to check every caller's argument. One that passes a seconds value like 5 would otherwise end up with a 5 ms timeout and always fail.

Tests should pin down three things. Duplicate display texts must each keep their own value, and the default flag must land on the exact index, including a duplicate that comes later. The combo box source must work when called with only the required arguments. The retrieval routine must run when no control arrays are passed. A short millisecond timeout against a listener that never answers should fail quickly and not hang.